After a roulette round, the player is not credited with the roulette play achievement. The server is never told that it was earned, and its reward never reaches the present box. Playing roulette should count toward the achievement and deliver its reward like other achievements do.

The roulette test plays a round and then goes through the menu to the event schedule. Nothing after that round checks achievements. Judging by the symptom, the table flow never reports the roulette play achievement when the round finishes or when the player leaves the floor. So nothing is posted to /ajax/nativeachievement/create, and ServerDataManager's presentCount stays where it was. The fix probably belongs where the other native achievements already get recorded and sent. I would reuse that path so the reward lands in the present box by the same route, instead of granting the present locally from the roulette scene. That path still needs a look to confirm how it queues and sends.

For the test, I extend the existing roulette scenario. I record presentCount and the request count first. Then I tap OK, wait until TableScene's m_isPlaying goes false, and tap Home. After that I assert two things: a nativeachievement/create POST appears among the new requests, and presentCount goes up by exactly one. Checking for exactly one also guards against the achievement being granted twice.